When the DIA wizard window closes, it stays subscribed to the shared unloader's events, so a second camera connection or transfer in the same process can reach handlers on a disposed form. Also, after the settings app fails to launch, the settings-open state stays set. Both should be cleaned up.

The form subscribes OnError, OnInitDone and OnStatus to the unloader, and OnHelp to ButtonPanel.HelpEvent. Dispose only cleans up components, so those handlers stay hooked. The unloader looks process-wide (tests call Unloader.Instance.Initialize()). A later initialization, such as a camera reconnecting for a second transfer, would then probably call into a dead form. I will unsubscribe each handler in Dispose under the disposing branch, the same way the other form will in its own teardown. That teardown pairs the same cleanup with EndUnload. Removing a handler that was never added is harmless, so a partly constructed form should not break this.

Separately, the catch around launching the settings app shows the error but leaves DiaForm._settingsOpen true. That probably blocks any retry, so I reset the flag before showing the message box. A test should connect, transfer, re-initialize the unloader, transfer again, and check that the Summary stays visible.